Every call that hands a property ID to the property record or the shared form helpers must first cast the enum to int, for example when filling the month and weekday combos, checking values, or refilling the day list. The casts clutter the editor pages and hide which ID family a call uses, and any stray integer is accepted without complaint. Callers should be able to pass the enum ID directly in all these places, across this month/day/weekday entry dialog and the other editor pages. The combo lists, checks and error handling must behave exactly as they do today.

This dialog fills comboMonth and comboDate from RecHD600Prop.AB_CAL and RecHD600Prop.AB_YOBI. On OK it checks month, then the day for that month, then the weekday, then month and day together through AB_YMD. The first failure marks its combo and returns before anything is stored. When the month changes, the day list is refilled from AB_DAY for the new month, and the day read beforehand is restored, or the first entry is selected if that day is missing. Every one of these calls casts the enum ID to int only because AddComboBoxItems and PropRec.CheckValue take an int. The same pattern runs through the other pages with other ID families: RecProperties.GTagID, PropRecDefs.PropIds and PropId.

I could keep the casts, or give each method a separate overload for each ID enum. The first leaves the noise. The second multiplies signatures across four or more enum types. Since every caller passes some enum, I would rather have the shared helpers and the property record accept an enum ID directly, in whatever form the shared code settles on. Each call site then just drops its cast. This file touches only the call sites. The signature change itself lives in the shared form and property record code, and every other page must be updated in the same step so that nothing still resolves to an old int path with different behaviour.

Overload resolution is the part to watch. CheckValue is called with one value for AB_CAL and AB_YOBI, with two values for AB_DAY, and with a date object for AB_YMD. AddComboBoxItems is called with two arguments, and with three when it takes the month for AB_DAY. Each of these shapes needs an enum-accepting form that passes the same underlying numeric ID as before. If one quietly binds to an object-typed overload, a check could go to the wrong path. I also need to confirm that the return still compares cleanly against CheckRecord.RET_OK. The int casts on GetInternalVal when filling date.TimeMonth and date.TimeDay are about values, not IDs, so they stay.

A test should pin down three things. The month and weekday combos should get the same items as before. The day list should still refill per month and fall back to index 0 when the old day is missing. The four checks should keep their order: the same combo is marked on each failure, and the stored values stay untouched when a check fails.